The wildcard-delete code has unclear names. The helper that parses hrefs from a directory index is called IndexToNameList1, and the loop variable is fileName2. Neither name says what it holds. The names should describe their contents, and both wildcard-delete paths should use the same naming, so the code is easier to read and maintain.

In the network wildcard-delete path, the code fetches the directory index with EthGetFileContent. It passes the ASCII chars to IndexToNameList1 and calls EthFileDelete on each entry, called fileName2. Any failure is remembered while the loop keeps deleting. According to its doc comment, the helper returns "a:"-prefixed paths with "/../" entries dropped. It does no corruption or user-id handling. So "NameList1" is misleading: the results are paths, and the "1" tells the reader nothing. I rename it to IndexToPathList, because it returns paths that go straight to EthFileDelete. I rename the loop variable to dirFileName, because it is one entry of the directory.

This is a rename only, so deletion behaviour and failure accounting stay the same. The other wildcard-delete path, the one that goes through irHost.ListDirectory, also uses fileName2, so I rename it to dirFileName there too for consistency. I still need to search for any other callers of IndexToNameList1 and rename them. The existing wildcard-delete tests should pass unchanged.